Saving the settings fails whenever no window position has been recorded yet. The unset position is NaN, and the JSON serializer rejects it, so the settings file (including document names) is never written. Saving should work before the window has a position, and loading should read that value back.

Right now JsonOptions only sets WriteIndented. The unset window position, WindowLeft for example, is double.NaN, and System.Text.Json throws when it meets a non-finite double under default number handling. So any Save that happens before a position exists throws, and nothing is written. I could store the position as a nullable double, or swap NaN for a sentinel number, but that would change the property's meaning and every place that checks for NaN. The simpler fix is to set NumberHandling to AllowNamedFloatingPointLiterals on the same options. Then NaN is written as the string "NaN" and read back as NaN, and all finite numbers are unchanged. Because the options are shared, Save and the loader both get the fix. I'll leave a comment saying why the option is there.

The test should save settings with a document name and no position, reopen settings.json, and check that DocName1 is "Work" and WindowLeft is the string "NaN". ApplicationData resolves to the real user folder, so a module initializer should first point XDG_CONFIG_HOME at a temporary directory. That works on Linux; other platforms probably still need a look.